The printout needs to follow the edition's feature switches. Lightning protection should print compactly on one page unless roof-parameter lightning protection is enabled, in which case it prints per roof. Load-profile data should print only when consumption is enabled. Otherwise the printout shows sections that do not match what the edition offers.

This class prints user data through doPrintUserdata. Whether the lightning-protection section is compact and whether the load profile appears should depend on two switches in ModStyleVerwaltung: BlitzschutzDachparameterAktiv and VerbrauchAktiv. Other parts of the printing code probably decide these cases separately or not at all. I want the decisions in one place, so I'm adding two private read-only properties. BlitzschutzKompakt is true exactly when BlitzschutzDachparameterAktiv is false. LastprofilDruckenAktiv simply returns VerbrauchAktiv. Using properties with German doc comments keeps the intent readable at each call site, and the switch is still read on every access rather than cached, so a change at runtime takes effect.

Next I have to look at the printing routines in the rest of this partial class and switch their branches over to these properties. A test should check both states of each switch: compact lightning protection when roof parameters are off, per-roof output when they are on, and the load profile printed or left out depending on VerbrauchAktiv.